If the user clears the log view at the moment a new entry arrives, the view can end up empty but still pointing at a selected entry. Or the selection step can fail because the list is already empty. Adding an entry and selecting it should not be split by a clear. After a clear, the view should stay empty.

Right now Logger_NewLogEntryInsert uses uiContext.Send to add the entry to DisplayedLogs on the UI thread. Then, back on the logging thread, it sets SelectedLog = DisplayedLogs.Last(). That leaves a gap between the add and the selection. A ClearLogCommand run from the view can land in that gap. When it does, Last() either throws on an empty collection or selects something that is no longer shown. The fix is to do the add and the selection inside one Send delegate, so both happen as a single unit on the UI thread. I could add locking around DisplayedLogs instead, but that would add more code than putting the selection inside the marshalled call that already exists.

A plain SynchronizationContext cannot hit that gap on purpose. For the test I want a context whose Send runs the delegate and then runs one queued follow-up action, which acts as the user's clear arriving right after. The test logs "third", clears from that hook, and checks that DisplayedLogs is empty. It also must not throw from Last(). The earlier assertions about ordering and about Warning being selected should keep passing.